The pause-menu analytics always report `timeInMenu` as 0, for both "return to game" and "quit". A player can sit in the pause menu for several seconds and the event still says zero, so the data tells us nothing about how long people stay there. The reported time should be the real time between opening the menu and leaving it. The tests should prove this by waiting a few seconds in the menu. Separately, pressing the back-quote key while the cursor is locked should free the cursor and make it visible again, and a test should guarantee this.

The analytics controller stores `Time.time` when the pause menu opens. It subtracts that from `Time.time` again in `pauseMenuReturn` and `pauseMenuQuit`. Pausing stops game time; the tests probably see this through `Time.timeScale` going back to 1 on return. Scaled time does not move while paused, so the difference is always 0. The existing assertions only passed because they expected exactly `timeInMenu: 0`, and they waited just a fraction of a second.

The fix is to measure wall-clock time. I will switch all three places, the opening stamp and both subtractions, to `Time.unscaledTime`. The opening and the closing must use the same clock, or the difference is meaningless. One alternative is to add up `Time.unscaledDeltaTime` each frame, but that needs a per-frame hook in a plain class that only responds to events. Another is `Time.realtimeSinceStartup`, but it does not line up with frame boundaries. `unscaledTime` is the least work and fits how the test harness steps frames. The analytics calls still sit behind the `Debug.isDebugBuild` check, so nothing changes in development builds.

In the tests, I add a 3-second wait right after the menu opens in both the return test and the quit test. The look, mouse-down and mouse-up steps then add roughly 0.2 s more. The logged value is a float with trailing digits, so exact string matching becomes fragile. I will match on the prefix `timeInMenu: 3.2` instead. In the quit test, the old `EndsWith("... timeInMenu: 0}")` becomes a `Contains` check on the same prefix. The other assertions, like the camera state after returning and the scene going to Loading and then World, stay as they are.

I also want a test for the cursor. It starts in World, locks the cursor with Tab and "Button 4", and confirms `CursorLockMode.Locked`. It then presses BackQuote and checks that `Cursor.lockState` is `None` and that `Cursor.visible` is true. Whether the input handling for that key needs work still needs a look.